The version check against a talreVo server never works: every call ends up in the fallback path and assumes version 10.10.3, which can stop the link from working correctly. Callers that read the "Errors" entry never see why the fallback happened. Building the JSON request body can fail at its last step. A proxy with a host but no port also fails. I want the version lookup to really ask the server, falling back to the XML request properly, and to report failures under "Errors". JSON requests and proxy setup with an empty port should not break.

In the version check, the VersionRetrieve call to getsimPROResponse has its arguments in the wrong slots. The method name goes in as Conversions.ToString(false), and Conversions.ToBoolean(methodName) goes into a boolean slot. Converting "VersionRetrieve" to a boolean throws. So the JSON path never runs, and the catch block always sets gen 10, major 10, minor 3. I'll pass methodName in its own slot and a plain false for the flag. The XML fallback reuses V11, which was set true just before it. But that request is XML built with the XmlWriter, so it should go out with false, not as a V11/JSON call.

The catch block writes its message to c["Error"]. The calling code and the example program read version["Errors"], so the message is lost. I'll rename the key instead of teaching callers to read both. I still need to check that nothing else reads "Error" from this collection. parseError keeps its own "Error" key, and that's a different collection. In the JSON body builder, the top-level object is already closed by WriteEndObject. The extra WriteEnd probably throws, or at best has nothing left to close, so I'll drop it rather than guard it.

In the proxy setup, the branch is chosen by testing proxyHost, yet it converts proxyPort with Conversions.ToInteger. A host with an empty port therefore throws. The fix is to test the port, since that is the value being converted. When the port is empty, the code should take the other branch. I'm not changing that branch, but I should check how it behaves when the host is also empty.

Tests should pin down four things. A version check against a reachable server returns the real version and an empty "Errors" entry. When the lookup fails, the fallback message shows up under "Errors". Building the JSON body produces one complete object without throwing. A proxy with a host and an empty port does not throw.